The persistent journal view model's class name is misspelled "Persistant", while its namespace, comments and helpers such as GetPersistentJournal use "Persistent". I want the spelling made consistent everywhere it appears, so the name is searchable and readable and stops looking like a different type.

In this host view model, the Journal property lazily creates a journal object and stores it in mJournal. That object's class and constructor are spelled PersistantJournalVM, but it lives in the MD_TSE_GUI.VM.Host.PersistentJournal namespace. The doc comment here says "persistent journal", and the ChangeTaxID code fetches it through a method called GetPersistentJournal. The typo is only cosmetic, but it splits searches and makes new code prone to using both spellings.

The fix is a plain rename to PersistentJournalVM. A type alias or a forwarding subclass would keep the wrong name alive, so I won't use either. Because it is a type rename, every reference has to change together: the class, its constructor, the field and property here, and the journal helpers in the ChangeTaxID code and the DrawerState code. Behavior stays the same, including the null check in GetCashregisterJournal. I still need to search XAML bindings, DataTemplates and any reflection or string-based lookups for the old spelling. The real check is that the solution builds and the journal view still binds.